When I connect to the Lumitester, the app always searches the system for connectable devices. On machines where that search is unreliable, or where the port is already known, I need a way to name the serial port in the application's config file and have the app connect to it directly.

Right now ConnectDeviceRequest(deviceName) always calls mCommunicateDevice.GetConnectableDevice() to find Lumitesters on the system, fills mConnectableDeviceList, and then picks from that list. The port cannot be fixed in advance, so setups where the search fails or picks the wrong port have no way around it. I will read an appSettings entry, "SerialPortName", through ConfigurationManager. When it is non-empty, I return the result of mCommunicateDevice.ConnectDeviceRequest(settingPortName) straight away and skip the search. The API class is starting to read its server URL from appSettings in the same way, so this stays consistent, and it needs no user-scoped entry in the Settings designer.

When the key is missing or empty, the existing search path runs as before. When the key is set, deviceName and mConnectableDeviceList are not touched on that call. I still need to check whether later code depends on that list being filled. A wrong port name simply fails through the communication layer's own result. The project already needs a reference to System.Configuration, since ApiManager uses ConfigurationManager. A test should check both cases: with the key set, no search happens and the named port is passed through; with the key absent, the search still happens.